The test for forced map tiles doesn't exercise what happens in a real game. It builds a synthetic mission with a hand-picked seed and regenerates the map from that, so it never checks that a forced special tile survives regenerating the actual mission the player has selected. It also doesn't catch errors logged along the way. Separately, the rescue and airdrop missions should become available from day 1, not day 2, and their tests should reflect that.

Right now the forced-tile test constructs a MissionMapSettings with seed 7 and a 3x3 size, wraps it in a hand-built MapMission called "forced", and regenerates with it. It then bumps the seed to 8 and regenerates again to check that exactly one playable tile carries a SpecialBuilding. None of that goes through the real mission flow. I want the test to start a wave with Scenes.ClickStartWave and run the engine loop until WaveInfo.IsWaveRunning, with a 30-second limit. Then it checks the layout for the forced tile at its origin and regenerates from the mission that MissionManager.SelectedMission actually holds, cast to IMapMission. That is the path a player hits. I'm also adding an assertion that EngineLoop.Errors is empty, so exceptions thrown during the real flow fail the test instead of passing silently.

The mission factory in the start code sets dayAvailableFrom to 2. I'm lowering it to 1 there. The rescue and airdrop tests currently start WaveNumber at 2 and increment until the mission shows up, so they should start at 1 to match, or they would skip the new first day. The debug map summary currently reports "a survivor waits in one" whenever any SurvivorHouseLootRepresentation exists. It should only say so when one has an active characterContainer. That part still needs a look to confirm the field name matches.